Several helpers in this common class derive folder paths from the executing assembly's location. One returns the install directory itself, and the others return its aplxml, usrxml or backup subfolder. Each stores the position of the last directory separator in a local named `num`. That name says nothing about what the number is, so a reader has to work it out from the call each time. Other files in the project have the same problem with vague locals. Rename these locals so their meaning is plain at a glance. The returned paths must not change.

Each of these five methods does the same thing. It reads `System.Reflection.Assembly.GetExecutingAssembly().Location` into `strLocation` and stores `strLocation.LastIndexOf(System.IO.Path.DirectorySeparatorChar)` in an int called `num`. It then returns `strLocation.Substring(0, num)`. The first method returns that prefix as is. The others append "\\aplxml", "\\usrxml" or "\\backup", and two of them append "\\aplxml". The Japanese comments already say the code finds the last backslash and drops the file name. Only the variable name hides this.

The fix is a local rename to `lastSeparatorIndex` in all five methods, with both the declaration and the `Substring` argument updated. It matches the renames in other parts of the framework, such as `num` to `excessCount`, `flag` to `isDewarpEnabled` and `array` to `versionParts`, where a generic local gets a name that says what it holds. The duplication across the five methods suggests pulling out a shared helper, or using `Path.GetDirectoryName` and `Path.Combine`. I'm not doing that here. Either step would change the structure, and possibly the output: `Path.Combine` would use the platform separator, not the hard-coded backslash. This task is only about readability, so the logic and the string literals stay exactly as they are.

There are edge cases, but the rename leaves them all as they are. If `Location` is empty or contains no separator, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The appended suffixes always use a backslash, even though the search uses `DirectorySeparatorChar`. Both are worth a separate look, but fixing either would change behaviour, which this task rules out. The comments above each statement still describe the code correctly, so they stay.

Nothing outside these methods should need to change. The locals are scoped to each method, so the same name can be used in all five without conflict. I'll still search the file for any leftover `num` that belongs to one of these methods, so that no declaration and use end up mismatched. The compiler will catch a missed use anyway.

Since behaviour is meant to be identical, a test should pin down the current outputs. The directory method should return the assembly location without its final segment. Each suffix method should return that same directory followed by the exact literal "\\aplxml", "\\usrxml" or "\\backup". Checking that the two aplxml-returning methods still agree with each other would also guard against a slip during the edit.